When the progress dialog is opened without a receiver, it never closes once progress reaches 1. It stays open at full progress. After the first completion, any later opening ignores every progress update. The dialog should close at completion with or without a receiver, and each new opening should track progress again.

Today `Done` returns at once when `UI_ProgressDialog.receiver` is null. That return comes before `isdone` is set and before `Dialog.Close()` runs, so a dialog with no receiver sits open at full progress. When a receiver is present, `isdone` becomes true. `Open` never clears it, and `SetStep` ignores calls once `isdone` is set, so a second opening freezes the scrollbar. My fix is to send `OnProgressDialogDone` only when a receiver exists but always set `isdone` and close. `Open` also resets `isdone` to false. The doc comments on `Done` and `SetStep` need updating to match.

The test opens with a null receiver and checks that `SetStep(1)` hides ProgressWindow. It then opens again, checks that `SetStep(0.5f)` sets the ProgressBar scrollbar size to 0.5, and checks that `SetStep(1)` closes the window again.